The converter code is out of step with the scheduling library's current API. In FormatTimeLabel it refers to MinuteFormat through the long IxvoTran.Scheduling.WebForms path. The time labels and the scroll-button date tooltips are formatted with a culture field named calendarTimezoneCultureInfo, while sibling converters now use a shared DateFormat member. The file should build against the reorganized library, and its minute labels and tooltip dates should format with the same culture source as the other header and timeline renderers. The output should look the same as before.

FormatTimeLabel switches on settings.MinuteFormat. For the default value it pads the TimeSpan minute component to two digits. For Colons it formats ":mm". Any other value uses the culture's "m" month-day pattern. The date-header builder walks settings.Dates, shifts each entry back or forward by ScrollStep days and writes it with the long date pattern, putting " - " between entries but not after the last. FormatTimeLabel names the enum by its full WebForms path, and both places take their culture from calendarTimezoneCultureInfo.

The sibling converters are moving to a single formatting source called DateFormat, used as both the pattern holder (LongDatePattern, LongTimePattern) and the format provider. Elsewhere, State is being referenced as IxvoTran.Scheduling.State or plain State rather than through WebForms, which suggests the enums no longer live under WebForms. I'll point MinuteFormat at the unqualified name, which has to resolve through the file's usings; that needs a check. I'll switch every calendarTimezoneCultureInfo use here to DateFormat. I could keep the old field as an alias, but that would leave two culture sources that might drift. Using one member everywhere keeps tooltips, timeline labels and these headers consistent.

The padded-minutes branch never touches a culture, so it stays as it is. I need to confirm that DateFormat exposes LongDatePattern and works as an IFormatProvider in this class, as it appears to in the other converters. I should also search for any leftover use of calendarTimezoneCultureInfo or WebForms.MinuteFormat. Tests should cover each MinuteFormat branch under a non-invariant culture, for example "05" for five minutes and ":05" for Colons. They should also cover the scroll tooltip in both directions, with the joined " - " separator and no separator after the last date.